The play-mode tests check the same behaviour in more than one place. The escape/quit test in LevelTests also replays a second level to check that quitting keeps stats. ReplayTests has a long hard-brake scenario that largely repeats one in BusTests. Each behaviour should be pinned once, in the suite where it belongs, so the slow play-through tests stay focused and quicker to run.

The escape test in LevelTests does two jobs. First it pauses, resumes and quits a mission, then checks that the profile stats are empty. Then it enters "Mission4", drives, quits, and checks the Completed sheet and that GetNextStats has distance, play time and a GameCount of 1. That second half is probably the free-drive case. RaceTests already covers that path and checks Distance, XP and PlayTime, but not GameCount. So I'll drop the second half here, rename the test to say a quit mission's stats are dropped, and leave a short comment pointing to RaceTests. In RaceTests I'll assert that GameCount is 1 so that fact is still pinned.

The same applies to replays. ReplayTests' hard-brake test mostly repeats the BusTests scenario; its real additions are the replay camera checks. I'll delete it and move those checks into BusTests: the show output lists "ReplayCamera1(on) ReplayCamera2(off) Continue", Camera.main starts as ReplayCameras[0], clicking ReplayCamera2 switches it to ReplayCameras[1], and Continue restores gm.MainCamera.